When the saved config file exists and has content but cannot be parsed, for example a corrupt model.json, the loader throws instead of reporting a failure. The caller never hears of it and startup stalls. A file that cannot be parsed should be treated as a failed load, like a missing or empty one, so the app carries on as for a new player.

Right now the loading coroutine yields on the link stream. It calls onError when the stream has an error or returns zero bytes, and otherwise passes Load(type, pathToFile, new MemoryStream(bytes)) straight to onLoad. If Load throws on malformed content, the exception leaves the coroutine. Neither callback runs, so whoever is waiting, such as the splash screen, never moves on. I'll wrap only the Load call in a try/catch and send exception.Message to onError.SafeInvoke, then yield break. onLoad stays outside the try, so an exception thrown by the consumer's own handler isn't mistaken for a parse failure and reported through onError.

On the splash side, the error handler currently reloads the splash scene, which would loop on a bad file. It should go on to TryingToConnect, as for a new player. The test should write "{ not json" as model.json and check that the login email button still appears.